The test setup measures how long the startup logo stays on screen using wall-clock time. On a slow machine or a software renderer, frames take longer than the game clock advances, so the measured logo duration is inflated and unreliable. The logo duration should be measured in the game's own time.

Today the setup records DateTime.Now before running frames until the top screen is no longer a LogoScreen, then stores the wall-clock difference in LogoTime. The logo, though, counts the game's own elapsed time. When a frame is slow, the XNA/MonoGame Game probably clamps how much game time it advances, so wall time runs ahead and LogoTime overstates the real logo duration.

I want to read the game's GameTime instead. Game exposes no public accessor for it outside Update and Draw, so I reach the non-public instance field "_gameTime" on Microsoft.Xna.Framework.Game by reflection and take TotalGameTime before and after the loop. This needs BindingFlags, so the System.Reflection using should be checked. Because the field holds one object that the game keeps updating, I capture it once and read it twice. A test should pin LogoTime to the logo's configured duration, within about a frame.